Drawing a circle with a null texture throws, because the texture's size is read unconditionally; an untextured circle should draw, with its texture pointer left at zero. Polygon drawing should also be skipped when drawing is not active or the object is hidden.

In the circle routine, textureCenter is computed from texture.Size.AsVector2D() with no null check, so passing null for the texture, which should simply mean an untextured shape, fails with a null reference. I'll fall back to Vector2D.Zero for the size when texture is null. The texture-centre offset then reduces to centerOffset (or zero), which is fine because source coordinates have no meaning without a texture. I'd rather keep null as a legal argument than force callers to supply a dummy texture. A test should draw a circle with a null texture, run a frame and check that the recorded Polygon2DParamater has TexturePtr equal to IntPtr.Zero.

Separately, the polygon-drawing method near line 344 builds and submits its parameters no matter what. I'll return early when SceneManager.Drawing is false or IsShown is false, so calls from outside the drawing phase or on hidden objects produce no requests. The matching polygon method in the sibling file gets the same guards plus a Scene.IsShown check. Whether this file needs a Scene.IsShown check too still needs a look.